Tests that need a starting save each seed one their own way, and they read results back as raw strings. For example, the workshop tests borrow helpers from the chest tests. I want one shared way to start a run from a save with given changes and to read the saved state back as typed values.

Today HostRun gives me NewData() for a fresh data folder and Run() to drive the host. Anything about the save itself lives elsewhere. WorkshopTests imports ChestTests statically just to get Seed and Saved, and Saved hands back string fields that get compared to "700" and "0". New run tests also need seeded saves, for example one with every tutorial flag set. So the helper belongs next to NewData in HostRun, where every test class already looks.

I'll build a real SGamePackageSaveNew and let the caller's lambda edit it. Then I call pre_save() so it gets serialised the way the game would write it, and write it to save.json with JsonUtility. Editing JSON text by hand would miss whatever pre_save prepares. Reading back uses JsonUtility.FromJson into the same type, so asserts compare ints like player_nuts and turboLevel. Callers switch from Seed/Saved to WithSave/Save. A test should confirm a seeded value shows in the HUD and that a bought upgrade reads back as typed fields.